The public article list's pager counts draft articles along with published ones. When a category, or the uncategorised bucket, holds drafts, the list shows a link to a second page, and that page has nothing on it. The pager should count only published articles, so the page links match the articles a visitor can actually see.

Today the count query behind the article pager is built in several branches. For uncategorised articles (the 99999 sentinel, or the case where dType is type+1) it counts rows where a_type_id=0. For a chosen category it counts rows where a_type_id equals that id. Neither branch filters on a_isdraft. The listed rows themselves probably do exclude drafts, so the total runs higher than what is displayed, and extra page links appear. The fix is to add a_isdraft=0 to those count queries. The branch that appends strSqlWhere probably already filters drafts, but I still need to check that.

The test builds a category that holds one published article and one draft, plus a loose published article and a loose draft. It runs with one article per page (OneAPage), posts the category choice, and expects no "page=2" link. Then it sets article_list_num to the exact count of published uncategorised articles. It checks the typeidtemp=0 path, and also the path where type equals the value of the 未分类 option. Both must show no second page. Afterwards it resets article_list_num to 20.